The license screen decides whether to show the typed-key input or the file-upload input by comparing the device's type byte against bare numbers (2 for AIBox, 3 for AIBridge). The same numbers are written elsewhere when a device is saved. Nothing ties these literals together, so a reader cannot tell what they mean, and a renumbering would silently break the license flow. The device type checks should use the named device types, and the behaviour for every device should stay exactly as it is today.

Right now the license view reads m_selectedDeviceinfo.mDeviceData.vend[2] in two places: once when the screen is set up, and once when the user submits. A value of 2 enables Tb_AIBOX_License and sends the typed key through LicenseInput. A value of 3 enables FileSelectBtn and expects a .json file. Any other value leaves both inputs disabled and the list empty. The setup code's own comment explains the numbers, which shows how little the literals say on their own.

I plan to compare against (int)DEVICE_TYPE.G_DEVICE_TYPE_AIBOX and (int)DEVICE_TYPE.G_DEVICE_TYPE_AIBRIDGE in both branches. I'll use the enum rather than local constants so that the reader and the writer share one definition. The device edit screen, which stores vend[2] from the radio buttons, moves to the same enum for CCTV, DVR and AIBox at the same time. The cast to int is needed because vend[2] is compared as a number. Before relying on this, I need to confirm that the enum's underlying values are 2 for AIBOX and 3 for AIBRIDGE. If either differs, this stops being a pure rename and the wrong input gets enabled.

Since behaviour should not change, a test should pin down the mapping. A device with vend[2] equal to the AIBOX value enables only the key textbox. The AIBRIDGE value enables only the file button. Values such as the CCTV and DVR values leave both disabled. It is also worth asserting that the enum values are 2 and 3, so that a later renumbering fails the test.